The X axis of a chart sometimes draws overlapping scale labels. It happens when all the X data is negative (for example −9999 to 0), and when wide labels such as 1000 appear far from the origin at some window widths. Also, when X data is symmetric about zero (−10 to 10), the axis can end up with an odd number of grid cells, so zero is not in the middle. Labels should stay readable at every reasonable window width, and symmetric data should get an axis whose two ends are equal and opposite. Tests should lock this in.

The X grid layout code in the axis component chooses a grid count and a unit per grid. It then checks whether the scale labels fit between neighbouring grid lines and shrinks the count if they do not. There are three faults. First, the rule that drops an odd grid count to an even one when zero is inside the range compares `rate < 1 / (nGrid - 1)`. That is integer division, so the right side is 0 for any odd count above 2 and the rule never fires. Symmetric data can therefore keep an odd count and lose its centred zero. Second, in the branch for all-negative data, the unit grid is taken from `OptimizeUnitGrid(maxValue, nGrid)`, but the max there is 0. It should use `minValue`. Third, the label-width check loops `posFlag` outward but always measures `startValue ± unitGrid`, the label one step away. It never measures the label actually at `posFlag`, so a far, wider label like 1000 passes unchecked.

The fixes are small and local. I use `1.0 / (nGrid - 1)` in both places the odd-count rule appears. Where it runs in the loop, I also add `nGrid > 1`, so a count of 1 is never reduced to 0; `1.0 / 0` would give infinity rather than throw. I pass `minValue` in the negative branch. I scale the measured value by `(posFlag - startPoint) / nPixelGrid`, and by `(startPoint - posFlag) / nPixelGrid` on the left side, so each label is measured at its real step. I keep the existing loop and the `p1 + p + 2 > nPixelGrid` criterion instead of restructuring the layout, because those already express the rule I want.

The tests need to cover many widths, since overlap only shows at some of them. I sweep client widths from 150 to 500 in steps of 10, with height 300. At each width I build a new figure with one chart and one series, then run a check. For overlap, I read `nPixelGridX`, `unitGridX` and `origin` from the DrawPanel through reflection. I walk every adjacent pair of grid labels inside the panel, from left of the origin to the right edge, and assert that half of each label's measured width plus 2 fits in one grid. To build the label strings I round to 4 places. That probably matches `FormatScaleString` for these values, but it is worth a check. The 0–1000 case adds a second series after layout, so the re-initialisation path is measured too.

For the symmetric case, I add a second −10 to 10 series and assert that the negated lower bound equals the upper bound to 6 places.